Getting a local copy of a file that has no name or no extension, such as a template that arrives as bare base64, does not land in the temp folder. It may go to the current directory or get no file name at all. Such copies should always end up as a real file under the temp folder.

Right now the copy's file name is `Name` plus `Extension` passed through `GetFileName`. The folder is `targetFolder`, or else the directory of a fresh temp path from `PathExtension.GetTempFileName(Extension)`. When both name and extension are empty, the file name is empty, so the target path is just the folder and the copy cannot be written. When there is no extension, the directory of the temp path probably comes back null, at least in the sibling implementation where the temp path itself is null. The folder is then empty, so the bare name resolves against the current working directory. That is wrong and depends on where the process was started.

I'll fall back to `Path.GetRandomFileName()` when the combined name is empty. When there is no target folder and no directory from the temp path, I'll fall back to `Path.GetTempPath()`. That is simpler than inventing an extension just to get a temp path. An explicit `targetFolder` still wins. The sibling implementation needs the same two fallbacks, and its comment about the current directory goes away. A test should build a file from a bare base64 string with no name or extension, store it, and assert that the synchronous local copy path starts with `Path.GetTempPath()`.